The built-in permission reports show scan progress through two different routines. The domain-controller folder permission listings use one, and the file, folder, share and vulnerability walks elsewhere in the reports class use a short, unclear one. Both take the same arguments: root path, current path, message and two flags. Readers cannot tell they do the same job, and a change to progress display risks reaching only some reports. Every report should report progress through one clearly named entry point. What the user sees while a scan runs should stay the same.

Two folder-permission routines walk a top folder and its subfolders: ListSubDACPermissons, and a second one that takes a level and a blnListLevel flag. Each first calls ShowProgress with a "Finding domain controller" message while it resolves the domain. It then calls it again with ep as both root and current path before it records the top folder through GetACLofDACFolder. In every subfolder loop (Upto, Onlyon, After, Leaf, and the level-based walk) it calls ShowProgress(ep, strSubFolder, "", False, False) before the String.Equals check that skips the top folder. The other report routines in the same partial class do exactly the same kind of reporting through a routine called il, with the same argument shape.

The cause of the confusion is just naming. Two names are used for what reads as one job: tell the UI which root is being scanned and which path is current. il says nothing about its purpose. ShowProgress is readable, but it is not used everywhere. I want a single name, ShowDetailedProgressTrack, used at every progress call in the report walks. Then there is one obvious place to look when progress display needs to change.

I could have made every file call ShowProgress, since that name already exists here. But it is probably used outside these report walks, and its exact relationship to il still needs a look before I assume the two behave identically. A distinct, descriptive name for the per-path tracking call avoids tying the reports to whatever else ShowProgress serves. I keep the arguments exactly as they are at each site, including the two False flags, the empty strings and String.Empty. The swap changes only which routine is named, not what is passed. Whether ShowDetailedProgressTrack wraps the old routine or replaces it still needs checking against its definition, and so does the question of whether il and ShowProgress can be removed afterwards. The message texts stay as they are. That includes the slightly different "Finding domain controller. Please wait" and "Finding domain controller.Please wait" in the two routines, so nothing the user sees changes.

One ordering detail must survive. In every loop the progress call comes before the skip, so when the subfolder list contains the top folder, progress is still reported for it even though its ACL is not collected a second time. The same holds in the other files, where progress for ssFolder or strFilePath is reported before the String.Equals comparison against ep. I am not moving any call relative to those checks or relative to the fsTfN cancellation returns.

Beyond this file, the same replacement covers the il calls in the file and folder enumeration routines, the vulnerability walk, and the share walk, including the async paths that await mr and ku. One comment there says every il call during the walk passes ep as the root. It will name a call that no longer appears, so it should probably be reworded to match. Anything else that still calls il or ShowProgress for report progress deserves a search so no report is left on the old name.

A test should pin down that each report's progress sequence is unchanged: the domain-controller message first, then (ep, ep), then one call per subfolder or file in enumeration order, including an entry for the top folder when the list contains it. It should also confirm that every such call now goes through the single routine, with the same message text and flag values as before.